The ZWCAD host has no industrial design tools. Commands such as BRIBEVO_INDUSTRY, BRIBEVO_INDUSTRY_RELIEF, BRIBEVO_INDUSTRY_EXPLOSION_ZONE, BRIBEVO_INDUSTRY_EQUIPMENT_TAG, BRIBEVO_INDUSTRY_PIPE_TAG and BRIBEVO_INDUSTRY_NOZZLE, along with the explosion-relief compatibility sample, should work in ZWCAD. They should behave the same as in AutoCAD and GstarCAD so users get the same workflow in every host.

Today the ZWCAD plugin application's Initialize builds its services in order, ending with SmartLegend, SmartCloud and then the personal-center toolbox. There is nothing for explosion relief or for the industry panel, so the new industry commands have no backing service to call. I am adding two static properties, Relief and SmartIndustry. They follow the same internal static, private-setter pattern as the other services, so the command class can reach them through ZwCadPluginApplication.

SmartIndustry depends on both Relief and SmartLegend, so it has to be built after those two. The AutoCAD and GstarCAD hosts do the same, and matching their order keeps the three hosts easy to compare. The command class also needs ZW-prefixed and unprefixed attributes for each new command, plus the legend compat alias. A test should run each host, open the relief dialog with the host's own prefix, and check that the area for the example hall is actually inserted.